The attribute and id helpers in the add-in are harder to read than they need to be. Each null check or name comparison is first stored in a throwaway boolean called `flag` and then tested. One removal path tests that flag through a double negative. The attribute loop counters are called `num`. The id generator keeps a local copy of the previous id that nothing reads. Please tidy these spots so the intent is obvious to the next reader. Behaviour must stay exactly the same: which attribute is found, the default value returned, and the ids produced.

Right now the helpers follow one pattern. They compute a condition into a local `bool flag` and then branch on it. `CreateOrFindAttTypeString` does this with `attType == null` and `SetAttribute` with `attInst != null`. The sweep code does it with `faceEntity != null`, and both attribute loops do it with the `Name.Equals(name)` comparison. The remove-attribute path is the awkward one. It stores `attInst == null` and then tests `!flag`, so the reader has to undo two negations to see that removal only happens when an instance was found. In the id generator, `long lastId = IdGenerator._lastId;` is assigned just before `_lastId += 1L`, and that local is never used again in the lines around it. Why it exists is unclear. It is noise either way.

My plan is to inline each condition straight into its `if`. For the removal path I write the positive form, `attInst != null`, and drop the double negative. It matters that this is a faithful rewrite. `!(attInst == null)` is exactly `attInst != null`, so `RemoveUserAttribute` is still called only for a found instance. None of these conditions has side effects apart from the `Equals` call, and it is still evaluated once per loop pass. So inlining changes neither ordering nor how often anything runs.

In `GetAttribute` and `FindAttribute` I rename `num` to `index`, because that is what it is: a 1-based position into `OpUserAttInstances`. The loop shape stays as it is. It starts at 1, reads an entry, stops at the first null, and returns on the first ordinal, case-sensitive name match. So an empty collection still yields `defaultValue` or null at once, and duplicate type names still resolve to the first instance. The existing comments about these points stay true, and I keep them.

The code suggests a bigger refactor: `GetAttribute` duplicates the search in `FindAttribute` and could simply call it and read `ValueAsString`. I am leaving that alone. This pass is meant to change names and expressions only, not structure. Merging the two would be a separate change that deserves its own review, even though it would probably behave the same. The same goes for the id generator. I only delete the dead local and leave the increment and the later max-with-timestamp logic untouched. Before deleting it, I have to confirm that nothing further down the method reads `lastId`. The compiler will flag any remaining use, but I also want to read the rest of the method.

This fits with the parallel cleanup in the command pool. There, the raw `(tagCMDFLAG)1`, `0` and `8` casts become the named `CMD_BREAK`, `CMD_NOBREAK` and `CMD_INVISIBLE` members. Both efforts aim at readability with no behaviour change. I don't need anything else in this file to change for my edits, and I don't expect callers to notice, since no signatures change. I still want to search for any other `bool flag` or `num` leftovers in nearby helpers in case the same style is worth applying there. That is optional, though.

For tests, the useful thing to pin down is the observable attribute behaviour. `GetAttribute` should return the value of the first matching instance, return the default for a missing name, and return the default when the collection is empty. `SetAttribute` should update an existing value. Removing a missing attribute should do nothing, and removing a present one should delete it. For ids, a test should check that successive calls strictly increase. A clean build with no unused-variable warning for the id method would confirm the dead local is really gone.